When another player asks for items from a chest this peer owns, the owner hands them over with no checks. Any remote request gets served, whatever the distance or the chest's privacy. The owner should serve only the requesting player's own character, only within reach of the chest, and only when the chest is public, or private and built by that player.

In the chest-take handler I already refuse when the chest's ZNetView is null, invalid or not owned by this peer. Anything that passes that check goes straight to TakeFrom with the requested name, amount and quality. Nothing ties the sender to a character, and nothing looks at where that character stands or at the chest's m_privacy. I want one more check just before TakeFrom. It should scan Player.GetAllPlayers for the player whose ZNetView ZDO owner is the sender. If that player's flat distance to the chest exceeds Range, the request is refused. Otherwise it is allowed when the chest is Public, or when it is Private and its Piece creator equals that player's GetPlayerID. If no player matches, the request is refused. A refused request just leaves removed unchanged, so the reply path after it stays as it is. I check against this peer's copy of the sender's character rather than anything the request carries.

A test should set up a private chest owned by this peer and a player body owned by peer 7 with a known player ID. Delivering the request should remove nothing when the creator differs, and nothing when the player is too far away. With the matching creator in reach, the right amount should come out.